Two problems need fixing in the native interop code. Each time the job object's limit information is set, the unmanaged buffer used for the structure is never freed, so memory leaks. The stream wrapper's Write also takes its byte count from the output pointer when it should use the supplied count, so it writes the wrong amount and never reports how much it wrote. Writes must be correct and interop must not leak.

When the job limits are set, the code allocates an unmanaged buffer with Marshal.AllocHGlobal, marshals the JOBOBJECT_EXTENDED_LIMIT_INFORMATION into it and calls SetInformationJobObject. Nothing ever frees that buffer, and when the call fails the exception skips any cleanup that might have come after it. I'll wrap the marshal and the native call in try/finally and call FreeHGlobal in the finally, so the buffer is freed on success and on the throw. SetInformationJobObject copies what it needs during the call, so freeing the buffer afterward is fine.

Write has the IStream contract backwards. pcbWritten is an out pointer the callee fills in, but the code reads an Int32 from it and uses that as the byte count. It ignores cb. Callers may pass a null pointer, and then the read would fault. The correct version writes cb bytes from pv, then stores cb through pcbWritten only when the pointer isn't IntPtr.Zero. A test should check that exactly cb bytes reach the underlying stream, that the value written to pcbWritten equals cb, and that a null pcbWritten doesn't throw. It's probably worth checking Read in the same wrapper for the same mistake.